The diamond shop test only checks that the diamond name shows up after the shop commodities reply arrives. The price and the bonus-diamond intro text could come out wrong or missing and the test would still pass. The test should also check that the panel shows both.

Right now the test asks for shop type 9 and replies with one commodity: id 901, count 1, cost 6. It then checks only that GUI_ShopBuyDiamondPanel renders m_labDiamondName as "60钻石". The cost comes from the reply and the intro describes the bonus diamonds, so both are visible to the player, but nothing checks them. A change that drops or garbles either one goes unnoticed.

I want one more Contains check on the same Show output. It should match m_labPrice "6" followed right away by m_labIntro starting with "额外赠送60钻石". Putting both in one string pins the order and the nesting indentation, and ties the price to its intro line instead of matching a stray "6" somewhere else. I match only the start of the intro text, so wording after the count can change without breaking the test. I leave the tap and order-id steps as they are.